The property validation code in the XProtect plugin builds its error messages through a chain of throwaway local variables. This makes a simple check harder to read than it needs to be. The validation logic should read more directly, while every message and every result stays the same.

In the validation switch, the DiscoveryUri case stores StringResources.ValidationInvalidDiscoveryAddress in a local `text` before constructing the ACPropertyValidationResult. The empty-value branch that includes the ClientSecret case also declares `propertyNameInEdit` and `errorMessageFormat` only to feed them into string.Format. None of these locals is reused. They just stretch each branch and make the reader track names that carry no meaning.

I'm inlining these values at their single point of use. The invalid-address branch will pass the resource string straight into the result. The empty-value branch will call string.Format with the resource and definition.DisplayName directly, and it keeps one `text` local because the formatted call plus the constructor would otherwise make a long line. Behavior must not change: the same keys, the same resource strings, the same format argument, and the same conditions (IsValidUrl, string.IsNullOrEmpty). Any existing tests that check the returned messages should pass unchanged. It is still worth confirming that a test covers both the invalid-URL message and the formatted "cannot be empty" message for a secret field.